When loading an input state machine archetype by name fails, for example because the file is missing or malformed, the exception escapes while the archetype mutex is still held. Every later lookup then blocks forever. A failed load should propagate its error and leave the mutex free for other callers.

The lookup takes ArchetypesMutex with WaitOne and reads ArchetypesHash. On a miss it calls LoadArchetype, then calls ReleaseMutex and returns. If LoadArchetype throws, or the cast of the hashtable entry to InputStateMachineArchetype fails, ReleaseMutex is never reached. The mutex stays owned, so any other thread that later asks for an archetype waits on WaitOne indefinitely. A Mutex whose owning thread exits would probably surface as an abandoned-mutex exception rather than a clean release, which is no better.

I'll wrap the cast, the null check and the load in a try, and put ReleaseMutex in a finally. Serialization is unchanged and the exception still reaches the caller. I'm keeping the Mutex instead of switching to lock, to keep the change narrow. A test should make a load fail, then confirm that a second lookup from another thread completes rather than hanging.